When the scene filler fills references far from the builder's objects, it hands them whatever object of that type already sits in the scene, or null. Unrelated objects end up sharing parts, and a manager reached that deep gets nothing even though the scene needs exactly one. References to the location's rock puzzle should also get the scene's own puzzle rather than a fresh copy. Deep ordinary references should simply stay empty.

Today the fill step puts three cases into one branch: managers, the `SceneOnes` types, and any type once `depth >= MaxDepth`. All of them look up `Existing(type)`, and at the depth limit the result is returned even when it is null. That has two effects. An ordinary component at the limit gets bound to some unrelated instance found in the scene, which quietly links objects that were never meant to share state. A manager or scene-one reached at the limit with no instance yet comes back null, although one of it is exactly what the scene should hold. I want to split the branch. Managers and scene-ones always reuse the scene's instance when there is one, and otherwise a new one is made, whatever the depth. Everything else returns null once `depth > MaxDepth`, and at depth equal to `MaxDepth` it still gets its own new child. So the bound now means "more than MaxDepth links away", and the class summary should say so.

The location2_2 intro now builds a `PuzzleRockController` named PuzzleRocks, with its tube buttons. Other references to that type should point at it, so it belongs in `SceneOnes` alongside the elevator types. A test should check three things. A deep reference to a plain type stays null rather than picking up a scene object. A manager first reached past the limit is still created. A second reference to the rock puzzle resolves to the intro's instance.